The console's send command can only call public methods that take no arguments. Many behaviours in the monitoring room, such as the lights and props, are driven by Inspector-wired calls or animation events that pass one value: a number, a string or an enum. These cannot be triggered from the console today. Sending should also accept an optional single argument after the method name, converted to the method's parameter type. The object tree dump also says nothing about lights or cameras. It should show whether each is on, with its intensity or field of view, so room lighting and camera switching can be checked without the editor.

Today Send splits its input at the last space: everything before it is the path and the last word is the method. It looks up the method with GetMethod and Type.EmptyTypes, so only zero-parameter public instance methods are found, and it invokes them with null. Animation-event receivers and wired calls in the room take one parameter, so they are never matched. The user just gets "send: no public X() on path". The tree writer, for its part, has cases for Text, Image, Button and Toggle but none for Light or Camera. The room's time-of-day lights and its cameras show up as bare names.

Paths can contain spaces, so I can't tell from a word count alone whether the last word is a method or an argument. I'll settle it with the scene itself. If the whole prefix resolves through Host.Find, the two-part reading stands. Only when it doesn't, and the prefix minus its last word does resolve, do I shift things over: the old method word becomes the argument and the last path word becomes the method. A real object whose name ends in a word wins over the argument reading, which keeps existing commands unchanged. The lookup then becomes a scan of GetMethods for the first public instance method with that name and zero or one parameters, depending on whether an argument was given. This also picks up inherited methods.

To convert the argument, enums go through Enum.Parse and everything else through Convert.ChangeType with the invariant culture. Strings then pass through untouched, and numbers like "0.5" parse the same on any machine. If a behaviour has several one-parameter overloads of the same name, the first one found is used. The "not found" message should show the argument inside the parentheses. The file probably needs System.Linq imported for FirstOrDefault, which I still need to check. In the tree, a Light shows "[Light on intensity]" or "[Light off]", and a Camera shows "[Camera on fov]" or "[Camera off]".

Tests should cover several cases. A plain "path method" call still works. A one-argument call reaches an int or float parameter, with a decimal point parsed the same regardless of culture. An enum argument reaches an enum parameter, and a string argument reaches a string parameter. A path containing spaces is still taken as a path when it exists. The tree should print disabled lights and cameras as off.